When a form instance is shown again after it was closed with Cancel, pressing Cancel throws an InvalidOperationException saying the cancel button has already been pressed. Reusing the same form instance should work: every time the form is shown, Cancel should behave normally.

CancelButton_Click throws if cancelPressed is already true. The existing comment says the flag is only ever cleared by OK. So after one Cancel, the flag stays true until OK is pressed, and the next showing throws on its first Cancel. The load handler already resets per-showing state: it snapshots elementTable into originalElementTable, copying the dictionary so later Add and Remove calls don't reach the snapshot. Clearing cancelPressed there puts the reset next to the other work that starts a showing. That makes the guard count per showing rather than per instance. I'd rather do this than clear the flag in the cancel path itself, because that would drop the guard against a second Cancel within one showing.

I'll also update the comment above the guard to say the flag is cleared by OK and when the form loads. Whether load actually fires on every showing of a reused instance still needs a look, since this fix depends on it. A test should cover two cases. First, show the form, Cancel, show it again, and Cancel again without an exception. Second, a second Cancel within a single showing should still throw.